Several files spell out fully qualified type names inline where a using directive would do, for example System.Windows.Media.ImageSource and System.ComponentModel.PropertyChangedEventHandler in HistoryEntry. This clutters signatures and reads inconsistently. The wanted outcome is shorter, uniform type names with no change in behaviour.

HistoryEntry already imports System.ComponentModel, yet it still writes System.ComponentModel.PropertyChangedEventHandler in full on the PropertyChanged event. It also repeats System.Windows.Media.ImageSource on both the backing field and the lazily loaded Thumbnail property. Importing System.Windows.Media lets me use ImageSource directly, and the existing import already covers PropertyChangedEventHandler. The same cleanup fits elsewhere: the Flattener signatures spell out System.Collections.Generic.IReadOnlyList, its STA thread code spells out System.Threading.Thread, and App spells out Library.LibraryStore. Each of those files probably already has the right namespaces in scope.

The risk in adding a namespace import is an ambiguous name. System.Windows.Media has many types, and some may clash with names in LorroNia.Library or the Tray namespace. I need to build to confirm that nothing in this file becomes ambiguous. The change should not alter behaviour, so a clean build and the existing tests cover it. No new test is needed beyond checking that Thumbnail still raises PropertyChanged.